Several test classes each define their own small helper for running parameterised SQL against the main database or the K3 database, for example a local K3 method here and Sql, Exec or Rows in the others. The copies have drifted apart: they map values to different SQL types, use different parameter sizes and handle an empty result differently. The same kind of value can therefore bind differently from one test class to the next. I want one shared way for tests to run such SQL, so every test binds values the same way and new tests do not grow yet another copy.

Right now this class has a private static K3(sSql, params object[] values). It opens a SQLHelper.ClsCNK3 and binds each value as @p0, @p1 and so on. A string becomes VarChar and anything else becomes BigInt, with size 50. It runs the SQL through RunProcReturn and returns the first table, or null when there is none. The tests use it to seed rows (POInStock, t_User, POOrder, t_Routing) and to read rows back from ICMO, ICStockBill, Product_Base and the rest.

The stock-bill tests have their own Sql and K3 pair. There, long or int becomes BigInt and everything else VarChar, with size 100. The query-dialog tests have Exec, which maps strings to VarChar and everything else to Float at size 50, plus a Rows that asserts the DataSet is not null using ClsPub.sExeReturnInfo. Another class maps strings to VarChar and the rest to BigInt at size 200. Because of this, the same call means different things in different places. A double that one class would bind as Float would be bound as VarChar by the stock-bill copy. Each copy works only because its callers happen to pass the types it expects.

I'll put one helper class, TestDb, in the test project. It will have K3 for ClsCNK3, and Rows and Run for the main ClsCN. Every test class will call it, and the local copies go away. I don't want to pick one existing copy and make the others call into its class, because that ties unrelated test classes together. An instance base class is also a poor fit, since these are plain xUnit classes that already share static helpers such as Sweep. A static class that all of them call is the smallest step.

The type mapping has to serve every caller at once. Strings go to VarChar, whole numbers (int and long, since lID here is a long filled from Environment.TickCount) go to BigInt, and doubles must go to Float. The query-dialog tests pass HInterID values as doubles on purpose and must keep binding as floats. The parameter size needs to be at least the largest any copy used, 200, so no string that fits today gets cut short. K3 must still return null rather than throw when the SQL is a bare insert and produces no table. Every insert in this class ignores the result, but a caller that reads Rows off a query must still get the first table. Some calls pass no values at all, such as the Kf_BillDatePeriod insert through Rows, so an empty parameter array has to work. I also want to keep the not-null check the query-dialog Rows had, so a failing statement shows its error text instead of a bare null reference.

Besides this file, the stock-bill tests, the query-dialog tests and the line-list tests all drop their helpers and switch their calls. Anything else in the project with its own copy probably needs the same treatment, so I'll search for other MakeInParam loops in the tests. In the query-dialog class one direct RunProcReturn call builds its own parameter for Gy_Process. Once the static oCn field is gone, it should go through the shared helper too. The tests' SQL text and assertions stay exactly as they are; only the helper they call changes.

No new test is needed for behaviour. The proof is that the existing suites, including the K3 checks on ICMO giving 1 row and ICStockBill giving 8 rows for the same bill number, still pass after the switch. If anything does break, it most likely points to a value whose SQL type changed under the shared mapping, and that is the case to look at first.